The asset create/edit screen's save-complete handler is out of step with the rest of the screen, which is being split across several files. It still focuses a control that no longer exists and clears the wrong attribute collection when an asset is deleted. It also never recognises files that a prefill supplies. Deletes should skip attribute saving, and prefill files should attach to the saved item.

When the save of an asset completes, the handler does, among other steps, three things. It calls RequestFocus on `createAsset`. For a status of "D", it resets `_completeItem.Attributes` to an empty list. It then goes through the prefill files by save action, and the plain-save branch matches `PrefillItemFile.SaveAction.SAVE`. The rest of the screen has moved on. Prefill selection now builds its files with `SaveAction.CREATE`, and attribute data appears to live in `myExtendedItemsAttributes`, made of `ExtendedItemAttribute`, not in `_completeItem.Attributes`. So the delete guard probably clears nothing that matters, and files from a prefill never reach the branch that stamps their `ItemUID` and saves them.

My fix is to focus `_btnSave` instead, to clear `myExtendedItemsAttributes` on delete, and to match the plain-save case on `CREATE`. I'll check that `SAVE` is really gone from the enum and not still used somewhere. A test should check two things. Deleting an asset writes no ItemsAttributes rows. A new asset with a prefill chosen saves each prefill file under the new `itemUID`.